The reconciliation result's property names mislead callers. Names like WasCorrectionApplied, PositionErrorMeters, ResimulatedFrames, CorrectedState, ServerTick and OrientationErrorRad do not match the vocabulary the rest of the prediction and rollback code uses. Consumers such as telemetry and netcode debug overlays have to translate between the two sets of terms. I want the reconciliation result to describe what happened in rollback terms: whether a desync was detected, how far position and orientation diverged, how many frames were replayed, the reconciled kinematics, and the tick rolled back to. The values it reports must not change.

ClientPredictionReconciler builds a ReconciliationResult in four places. The first handles a stale or duplicate server tick (serverTick at or below _lastAcknowledgedServerTick, unless that is 0) and reports no correction with zero errors. The second handles a missing predicted frame: it snaps _currentPredictedState to the server snapshot and reports a correction with zero error and zero replays. The third is the resimulation branch, which reports true along with posError, replayCount and orientError. The fourth is the within-tolerance path, which reports false with the measured errors and no replays. Every site passes arguments by name, so the record's parameter names are spelled out at each construction.

The record's members are being renamed to DesyncDetected, PositionDivergenceMeters, FramesReplayed, ReconciledKinematics, RollbackTick and OrientationDiscrepancy. Because the arguments are named, each call site has to change with it; the record type itself lives elsewhere and is probably renamed alongside. I am keeping named arguments rather than switching to positional ones. With two float-ish values and two ints in the list, positional arguments would make it easy to silently swap PositionDivergenceMeters and OrientationDiscrepancy.

The values stay exactly as they are, branch by branch. One wrinkle is the missing-frame path: it reports DesyncDetected true even though no divergence was measured. That is the existing meaning of "correction applied", and this rename does not alter behaviour. OrientationDiscrepancy also drops the "Rad" unit suffix, so the record's doc comment should probably state that the value is in radians.

Every consumer of the old property names needs updating: HUD, telemetry, tests and probably serialization of debug logs. Any code that serializes the record by member name will change its output keys, which is worth checking. Tests should cover each branch. A stale tick should give false and zero errors. A missing frame should give true with zero frames and kinematics equal to the server snapshot. A divergent frame should give true with the replay count and the measured errors. A small error should give false with the errors still reported. In every case RollbackTick should equal the incoming serverTick.